The game-controller collection changes its list from DeviceWatcher callbacks, which run off the UI thread, while views read that same list on the dispatcher. That can race with bindings and with other watcher callbacks. There is also a gap when a controller is unplugged while it is still being opened: it ends up added as if present, or its handles are never released. The list should change only where it is read, and a controller removed mid-creation should be cleaned up, not shown.

Today the Added handler awaits IHidGameController.CreateFromDeviceInformationAsync and then calls Add directly on whatever thread the continuation lands on. Removed and Updated also run on watcher threads and call Remove and SetItem there. The existing comment says change notifications are marshalled to the dispatcher, but the mutations themselves are not. So the ObservableCollection is written on one thread and read on another, and Added, Removed and Updated can interleave with each other. The worst case is a Removed event for an id whose creation is still awaiting. It finds nothing in the list, and the device is added afterwards anyway, as a ghost entry holding open handles.

I'll run every mutation on Application.Current.Dispatcher through InvokeAsync. Then the list and the bookkeeping are only touched on a single thread and need no lock. To close the creation window I'll keep a HashSet of pending ids. Added records the id on the dispatcher before creating the device, then adds the device only if the id is still pending. Otherwise it disposes the device. Removed clears the id from pending as well as looking for an existing entry. Something like a cancellation token per id would also work, but the factory offers no cancellation, and a set on the dispatcher is simpler. Separately, the factory should release the HidDevice when opening the FileStream throws, so a failed creation does not leak.

Tests should pin three things. A Removed event that arrives during creation leads to dispose, not add. Normal add and remove still update the list. An Updated event for an unknown id does nothing.